The code that maps "/phpadmin" under site 1's root application repeats the same long collection lookup and the same formatted string key three times. This makes it hard to read and easy to get out of step. The behaviour should stay exactly as it is, with the code made simpler.

Right now the block walks from website.Applications[0] to VirtualDirectories on every use. It builds the key each time with string.Format("/{0}", "phpadmin"), even though both parts are constants. The result is always "/phpadmin". It checks whether that virtual directory exists. If it does, it sets "physicalPath" to PhpAdminPath. If not, it adds a new one with that path. Then manager.CommitChanges() saves it. Nothing is broken. It is noise, and if someone edits one copy of the key and forgets the others, the check and the add would point at different directories.

I'll hold the collection once in a local VirtualDirectoryCollection and use the literal "/phpadmin" directly. I'm not pulling the name out into a constant or a helper, because it is used only here. The branch logic stays the same, and so do the Applications[0] index and the commit. Testing should confirm that an existing directory gets its physical path updated, that a missing one gets created, and that both outcomes still persist.